The toxic jar mortar prop still reaches the game's shared services through the old `WorkinCloud` singleton. The rest of the codebase is moving to `SolterexCloud`. The prop should roll its random spawn value through the same service singleton as the other bullet props, so gameplay code uses one consistent entry point.

In `BulletPropPlayerMortarToxicJar`, the spawn routine builds a `ParticleParams` whose second value comes from `WorkinCloud.instance.random.getRandomInt(1, 3, string.Empty)`. It then hands that to `spawnEnemyUnsafe` with an orange ground-target circle particle type. The fire mortar, spawn-trail and slime pool props use the same pattern, and they are all being pointed at `SolterexCloud.instance`. So are `EnemyW3Spider`, the Chitnor egg and the base `BulletProp` dispatcher. If this prop keeps the old name, it becomes the odd one out. It will probably stop compiling once the old singleton goes away.

The fix is to swap only the singleton reference. The arguments 1, 3 and the empty string stay the same, so the random range and the call signature don't change. I'd rather not add a shared helper for this repeated `ParticleParams` construction here. That would widen a rename into a refactor. I still need to check that `SolterexCloud.instance.random` exposes the same `getRandomInt` overload. A test could confirm that the spawned enemy's second `ParticleParams` value is still drawn from the range `getRandomInt(1, 3, …)` produces.